The Android Notify method decides icon, vibration and sound from a bare integer MessageType, and the switch compares it against literal 1, 2 and 3. Readers have to guess what each number means, and the doc comment only repeats the numbers. I want the code and its comment to use the project's named notification types, without changing how any type looks, sounds or behaves.

Right now Notify switches on MessageType: 1 sets the StatSysWarning icon, vibrates for 1200 ms and plays error.wav. 2 does the same with the StatNotifyError icon. 3 only sets icon 17301659. Anything else gets no icon or sound. Inside the error handler, MessageType is also set to a literal 2. The numbers carry meaning that only the comment explains. The project probably already has a NotificationType enumeration with Warning, Error and Information. So I can cast its members to int in the case labels and in that assignment, and leave the parameter type alone. Changing the signature to take the enum would force every caller to change. Keeping an int means callers that pass raw numbers still compile and behave the same.

The key check is that the enum's values really are Warning = 1, Error = 2 and Information = 3. If they differ, this becomes a behavior change, so I need to look at its definition first. The late MessageType assignment in the handler still happens after the dialog is built, as the existing comment says, and I am not touching that. I will update the doc comment to name the types alongside their numbers. A test should pin down that each of the three values still gives the same icon, vibration and sound, and that any other value adds neither icon nor sound.